Log entries sometimes record the wrong call site. Frame capture assumes a fixed number of logger frames sit above the caller. When the runtime inlines the logging wrappers there are fewer such frames, so the recorded file, function and line skip past the real caller, or the capture can fail outright. Each entry should point to the code that actually logged, however the calls were compiled.

GetFrameInfo begins walking the stack at stackFrameStart, which comes from STACK_FRAME_START = 3. The comment explains the count: frame 0 is GetFrameInfo, 1 is Print, 2 is the public LogX method, and 3 is the caller. If Print or LogX gets inlined, those frames vanish, so index 3 is already beyond the caller and the log points at the caller's caller. The loop also dereferences method.ReflectedType and type.FullName directly, and it calls GetMethod() again. A frame with no method or no reflected type would throw.

I could lower the constant, but how much inlining happens depends on the JIT and the build. So I'll keep 3 as an upper bound and step stackFrameStart down while the frame just above it is not declared on Log. That way the walk starts on the first non-Log frame. If every frame above turns out to be Log, the current start stays as it is. The null-conditional reads on method and type make the loop tolerate odd frames, which then leave null names. A test should check that an entry's recorded file and function name the test method.